Building a statement cache from a plain array of payment statements fails once the array runs out. Taking every statement, asking for a balance at year-end, or reading what has been collected so far should simply stop at the array's end, as it does for other sources.

The cache pulls statements by calling `_paymentsEnumerator.MoveNext()` and then reading `Current`. It treats a null `Current` as the end and sets `Done`. That only works for enumerators whose `Current` returns default once they are exhausted. An array's enumerator probably throws when `Current` is read past the end, so a cache over an array blows up when it reaches the end instead of finishing. The same pattern appears in three loops: the time-driven one, the count-driven one, and the index-driven one. All three need the fix.

I want to use the boolean that `MoveNext` returns: take `Current` only when it is true, and treat false as null. This keeps the existing null check and the `Done` handling as they are. It also works for any enumerator, so I don't have to special-case arrays. The test should build a year of monthly deposits into an array and check three things: `TakeAll` returns the full count, the year-end balance is right, and `AllSoFar` on a cache built with `false` also reaches the end without throwing.